The test suite makes fresh temporary folders in several places, each with its own helper or inline code and its own name prefix. The shared `TestDir.Create` helper puts a mixed-case part into the folder name. The mock and stub tasks hand the tools lower-cased paths, so the code-generation tests can't use the shared helper and keep their own lower-case copy. On a case-sensitive file system, any test that used the shared folder with those tasks would look in the wrong place. I want one temporary-folder helper that every test can use, code generation included. The small item-with-metadata builder should be shared the same way.

Right now the tests get temporary folders in five different ways. `CodegenTests` has a private `fresh_dir` that builds a path under the temp directory with a lower-case "codegen_" prefix. A comment there explains why: the tasks hand the tools lower-cased paths. `ScanTaskTests` has an internal `FreshFolder` with an "elteNo-scan-" prefix, and the `FileGlobber` test reaches across classes to call it. The toolchain tests' `project()` builds an "elteNo-tc-" path inline and never creates the root directly, relying on the subfolder creation to make it. `MakeFeatures` builds an "elteNo-features-" path by hand. `TestDir.Create` already exists, but its prefix is "elteNo-", with a capital N. I think that capital is the reason the codegen tests could not use it and grew their own copy.

The cause is simple. The mock and stub generation lower-cases the paths it passes to the Ruby tools. On Windows, and usually on macOS, that is harmless. On a case-sensitive file system, a folder named "elteNo-…" is not the same as "elteno-…", so the tool reads or writes somewhere else. The cleanest fix is to make the one shared helper produce an all-lower-case name, "elteno-" plus the GUID. The GUID comes from `ToString("N")`, which gives hex digits that are already lower case. With that in place, every caller can use `TestDir.Create` and the private copies can go.

I could instead keep `fresh_dir` and just delete the others. That leaves codegen as the odd one out, and the case rule would live in a test class rather than in the helper that actually needs to obey it. I'd rather the helper carry the rule in its header comment, so the next person knows why the prefix is lower case.

The `ProjectQueryTests` class also has a private `Item(name, metadata...)` builder that pairs up metadata names and values. Other tests will want the same thing, so I'll move it next to `Create` as a public static helper. It will return a `TaskItem` where the old one returned `ITaskItem`. The arrays built with `new[]` then become `TaskItem[]`, which can still be assigned to `ITaskItem[]` properties through array covariance. That is probably fine, because the tasks read those inputs rather than store other item types into them, but it is worth a glance. An odd number of metadata arguments still throws on the missing value, exactly as before. The helper file then needs `Microsoft.Build.Utilities` for `TaskItem`.

Besides the codegen call sites, I have to switch every `FreshFolder` caller to `TestDir.Create`, including the `FileGlobber` test in another class. I should search the whole test project for other uses before deleting it. `project()` now gets a root that already exists, and creating the subfolders under it still works. `MakeFeatures` appends "code" to a created root, and `Write` probably makes the deeper folders itself. Any remaining `Guid.NewGuid` temp-path code elsewhere also deserves a grep.

No new test is needed beyond the existing ones. The mock and stub tests in `CodegenTests` are the ones that pin the lower-case requirement, since they run the real tools against paths under the shared folder. They must pass on a case-sensitive system. The scan, feature, toolchain and project-query tests should behave exactly as they did, with only their folder names and the source of their items changed.